The parameter name `itemtemId` in `CheckDependency` is a typo that makes the method harder to read and search. It should be renamed to `itemId` to match the neighbouring `itemCat`/`depcat`/`depid` naming, with no change in behaviour.

`CheckDependency` takes an item status, the item's category and id, and a dependency category and id. If the status does not already need all calcs and the project dependencies report a dependency from the item to the given target, it calls `ResetAll` on the status. The third parameter is spelled `itemtemId`, a doubled syllable that reads like a typo next to `itemCat`. It is used only in the `HasDependency` call, so renaming it to `itemId` touches just the signature and that one use.

Callers that pass the argument by position are unaffected. I still need to check the project for any caller that uses the named-argument form `itemtemId:`, because that would stop compiling. The rename does not change the condition or the call to `ResetAll`, so no new test is needed. Existing tests covering dependency resets should keep passing unchanged.